The diary screen's background workers copy the startup culture onto their own thread before asking DiaryService for entries. Each copy spells out an explicit cast to System.Globalization.CultureInfo that adds nothing, and analyzers flag it as a redundant cast. The same noise recurs in other client screens. I want these assignments to read plainly, with no change in behaviour: the worker thread must still run under exactly the culture captured at startup, so dates and numbers match the UI thread.

Three DoWork handlers that load diary data, the initial fill and the scroll-driven loads, each set Thread.CurrentThread.CurrentCulture from GeneralDeclaration.startupCultureInfo. They do this through a full-namespace cast to CultureInfo, then call diaryService.GetDiaryData with the patient id, the start and end measurement dates and the user filter. The cast only hides what the value's type already is, and because it is repeated three times it looks meaningful. A reader may wonder whether startupCultureInfo is stored as object or as some other type.

I intend to drop the cast and assign the field directly. That only compiles if startupCultureInfo is declared as CultureInfo or a subclass of it, so I need to check its declaration first. If it turns out to be typed as object, the cast is not redundant. The right step then would be to give the field its real type, not to leave the casts in place. Assuming the type checks out, the same object reference is assigned as before and nothing changes at runtime. The comments about matching the UI thread's culture stay accurate.

The same kind of redundant-cast cleanup happens in several other client files at the same time: a short conversion, a main window reference, an enum value, a byte array, an int id and a Dispatcher.Invoke result. These belong together as one tidy-up. No new test is needed beyond a clean build. A quick check that diary data still loads and scrolls, with dates formatted as before, confirms the worker threads still pick up the startup culture.